The deal editing tests in the forecasting suite check only part of what the edit dialogs do. The edit-details test renames a deal but never touches its date. So a date typed in the details dialog could be dropped on save and no test would fail. The item test checks the sale and cost totals after adding, changing and removing an item. It never checks that the add-item dialog opens in price mode with the margin hidden. Both behaviours should be pinned down so that a regression in either one fails the suite.

Today the rename test opens the edit-group menu on the selected deal and presses btnModifyDetails. It sets ctlName to "New name" and confirms with ctlOK. Then it asserts only that the stored name and the shown list changed. The deal date in ctlDealDate goes through the same save path but is never set or read back. A save that ignored it would pass. I'll set ctlDealDate to DateTime.Today inside the same dialog callback, next to the name. Then I'll assert that the reloaded entity's DealDate.Date equals DateTime.Today. Comparing only the date part keeps a time-of-day difference from the picker from making the test flaky. Setting a second field also means the OK handler has to save more than the name.

In the item test, quantity(q) builds a dialog handler that fills ctlTextBox_Quantity and presses ctlButton_OK. I want to look at the add dialog before it is confirmed, without rewriting that helper. So for the add step I'll pass a small handler that reads whether ctlTextBox_Margin is visible into a local flag. It then hands the form on to quantity(2). The modify and remove steps stay as they are.

The flag starts out true, so the assertion only passes if the handler actually ran and saw the box hidden. I'll add a short comment saying that price mode works the margin out rather than letting the user type it. The existing totals assertion (200, 120, 300, 180, 0, 0) stays unchanged. Visible probably reflects the real layout here because the dialog is shown through Run. I won't add a check that the control's parent is shown at that point.